The uploader form has controls and handlers with names that say nothing about what they are. The radio button labelled "Not sure" is called radio9600, as if it were a baud rate. The "no serial port found" warning is just label2. The upload button, the refresh button and the PuTTY link are wired to generic EvtBtn_/EvtLbl_ handlers. This makes the clock-speed check and the port warning hard to follow, and the UI tests that look controls up by name read badly. Give each control and handler a name that matches its purpose, with no change in behaviour.

Today the form declares a RadioButton called radio9600 whose Text is "Not sure", at Location (77, 76) next to rdo8MHz and rdo16MHz. Its Name property is also "radio9600". The upload handler refuses to run when that button is checked and shows "Please select clock speed". When a selected hex file's notes mention OSCCAL, the hex-selection logic disables both radio9600 and rdo8MHz. The warning label reading "No serial port found. Connect the board." is named label2, and both the constructor path and the refresh handler set its visibility from cboSerialPort.Items.Count == 0. The handlers EvtBtn_Click, EvtBtn_Refresh and EvtLbl_LinkClicked belong to btnUpload, btnRefresh and lnkPuTTY.

The cause is naming drift. "radio9600" actively misleads, because the control has nothing to do with baud rate: it is the "I don't know the clock" option that blocks an upload. label2 and the Evt* names hide which control they serve. The other controls already follow a prefix convention (rdo8MHz, lblOsc, lnkPuTTY, cboSerialPort, btnUpload), so the fix is to bring these five into line. The radio becomes rdoNotSure and the label becomes lblNoSerialPort. The handlers take the usual control_Event form: btnUpload_Click, btnRefresh_Click and lnkPuTTY_LinkClicked.

I could add a comment beside radio9600 instead of renaming it, or leave the handlers alone and rename only the fields. Either would keep the confusion wherever the names are used. Because the form is built in code, the field, the Name property string, the InitializeComponent comment header, the Controls.Add calls and every use in the logic all have to move together. A half-rename would leave Name out of step with the field, and anything that looks controls up by Name would break.

Nothing may change except names. Locations, sizes, TabIndex values, text, colours and the order of the Controls.Add calls stay exactly as they are. The handlers keep their bodies and signatures and are only re-pointed in the event wiring: btnUpload.Click, btnRefresh.Click and lnkPuTTY.LinkClicked. The OSCCAL branch still disables the renamed "Not sure" option and rdo8MHz. Each selection still re-enables them and checks rdo16MHz. The compiler catches missed field or method references, but not string lookups.

That matters for the tests. They reach private members by name, using Get<Label>(f, "label2"), Get<RadioButton>(f, "radio9600"), Call(f, "EvtBtn_Refresh") and Call(f, "EvtBtn_Click"). Those strings fail only when the tests run, so they must be updated to lblNoSerialPort, rdoNotSure, btnRefresh_Click and btnUpload_Click in the same change. Any other reflection or designer references elsewhere in the project still need a look, though I expect none.

The tests should pin down behaviour that already exists under the new names. The no-serial-port warning is visible exactly when no port is found, before calling btnRefresh_Click. The upload button stays disabled when a port or hex file is missing. Selecting an OSCCAL hex leaves rdo16MHz checked and disables rdo8MHz and rdoNotSure. Calling btnUpload_Click with a port and hex selected still produces the same avrdude command line.